In the user notifications screen, two filtering bugs need fixing. Choosing an end date hides every notification created later that same day, so "up to today" shows almost nothing. Changing the category, priority or read-status filter also keeps the current page number, which can land past the end of the new, shorter result and show an empty page.

The query compares CreatedDate against DateTo.Value with an inclusive less-than-or-equal. A date picker hands over midnight, so a row stamped at noon on the chosen day is excluded, and the code comment even admits this. I want the whole end day included. Rather than adding a time of 23:59:59 and worrying about sub-second precision, I compare with a strict less-than against DateTo.Value.Date.AddDays(1). Taking .Date first also handles a DateTo that already carries a time. DateFrom stays as it is.

The handlers for category, priority and read status only call LoadDataAsync, so CurrentPage survives a narrowing filter. Each of them needs to set CurrentPage to 1 before reloading. Setting CurrentPage may fire its own change handler and trigger a second load, which is probably harmless but still needs a look. A test should seed three notifications at noon today, set DateTo to today and PageSize to 1, and expect three pages. It should then move to page 3, select the Alert category, and expect page 1 with one notification.